The DocumentSegments module has misspelled and misleading names. A registration method is called RegisterRaSegmentConventViewModelFactory, a postprocessor factory stores its items in a field named for preprocessors, and a few locals have vague names. These should read correctly so the code is easier to search and understand.

In this module's registration code, the private method that registers IRaSegmentContentViewModel with RaSegmentContentViewModel is named RegisterRaSegmentConventViewModelFactory. "Convent" is a typo for "Content", and it breaks the link with the interface and class it registers. Anyone searching for "Content" misses it. The method is private, so the only callers to update should be in this file. I will rename the declaration and its one call next to RegisterCreateNewSegmentDialogViewModelFactory, and leave the registration order and the method body alone.

The same sweep applies elsewhere. DocumentAssemblyPostprocessorFactory keeps postprocessors in _preprocessors and takes a parameter named preprocessor, and the hierarchy handler calls a sequence of item pairs "commands". The debug export uses an unclear local, ambrFileStream. All of these are renames of private or local names, so behaviour does not change. No new test is needed. A build plus the existing tests should confirm it, as long as nothing refers to these members by name through reflection, which I still need to check.